Each test class that plays the game brings its own private way of starting a run, and the copies have drifted apart. They differ in whether they wait out the startup, for how long, and whether they touch the screen. The same scenario can therefore start from different states depending on which file it sits in. I want one shared, consistent way to get a running game, optionally on a chosen skin, so that the score, enemy and special tests all begin from the same state.

Today ScoreTests has its own static Running helper. It waits 1.1 seconds, unmutes SFX, starts the game and waits 1 more second. EnemyTests' copy skips the initial wait and settles for only 0.3 seconds. SpecialTests' copy takes a skin (select, reload, wait 0.05), then unmutes, starts, waits 0.5 and touches the screen. Three slightly different "running" states is the real problem. A test that passes in one class is not proof of anything about another. The missing initial wait in the enemy and special versions probably means they start the game before the menu is ready.

I'll put a single static Running(int skin = 0) on Play itself, since every test already builds a Play. It does the optional skin selection, then the 1.1 second wait, UnMuteSFX, StartGame, and a 0.5 second settle. It returns the Play from Do so callers can chain. The touch stays out of the shared helper, because only the special tests want it. They call Play.Running().Do("touch 360 640") or Play.Running(skin).Do("touch 360 640") instead. Here in ScoreTests every call becomes Play.Running().

The settle time drops from 1 to 0.5 seconds for the score tests. Their timing-sensitive assertions need to hold against that. These are the three-second trigger cooldown, the growing bonus, and the retry countdown that expects 3, 2, 1, 0 over 4 seconds and a counter of "2" after 2.1 seconds. They count from the contact or RetryCanvas activation, not from StartGame, so they should be unaffected, but I'll run them. The enemy tests gain a longer startup and should still see hits and the runby limit of five per second.